The stock-check helper in ProductTools and the two values it fills after each call have meaningless names. Every form that checks for a shortage or shows available stock depends on them, so these call sites are hard to read and easy to get wrong. The members need descriptive names, with no change to behaviour.

In this handler, when `Utils.DisplayData.ProductAmountError` is 2, the code calls `ProductTools.tYpCv9cOJG(jsytu, jily, exAnts)`. If that returns true, it shows a Yes/No box built from `UpkC8deVXZ` and `f2qCY91qa6`, and answering No returns early. Other forms use the same call with an amount of 0 only to refresh a stock value for display. The names say nothing about that role, so I give the method a name that says it reports when the amount exceeds stock. The two values get names that separate the remaining amount from the stock figure. This is a pure rename: arguments, message text, short-circuit order and the No-returns behaviour all stay the same.

A rename is better than wrapping the old members behind new ones, because that would leave two names for one thing. Every caller must move in the same change. Several forms across the project read these members, and some display one value while others display the other, so I keep each caller mapped to the value it used before. The callers in the files I haven't opened still need a look. The build is the main test, and a shortage prompt under setting 2 should behave exactly as before.